The text helper's substring and case-insensitive comparison methods have opaque single-letter names (`a`, `e`). Every call site has to be checked to learn what it does, and that slows reviews. Callers should read as what they do, with no change in behaviour.

In this file, the parameter lookup strips a leading '@', or a leading '?' when the name is longer than one character, from both the requested name and each parameter's name. It then compares them with AliasHelper.Y. The stripping goes through TextHelper.a(name, 1), and nothing at the call site says that this means "substring from index 1." Other call sites use the three-argument overload with a start and an end index, and a separate method `e` does a case-insensitive equality check. I'll rename them to Substring and EqualsIgnoreCase so the intent is plain. The other path would be inline comments or local wrappers, but that only papers over the names.

This is a rename only, so the start/end semantics of the overloads must not change. Many files call these methods, including host extraction, trailing-slash trimming and the "OData_" prefix stripping. Every call site has to move together or the build breaks. I'll rely on the compiler to find stragglers. The existing parameter-matching tests should pin down that "@id", "?id" and "id" still match and that a bare "?" is left untouched.